The flag that says whether the details screen's request is stored on the device or comes from the server is named as if it were about a locale, which is misleading. Other names in this area are unclear too: an event handler just called `op`, a status string named as if it were about monitor support, and a request's JSON held in a variable named like an address. Please make these names say what they mean across the app. Keep behaviour exactly the same, including the extra key used inside intents, so that links and notifications already sent still open correctly.

The details activity reads a boolean extra to decide where its request comes from. When it is true, the request is loaded from `RequestRepository` by `requestId`, photos come from `PhotoRepository` and are shown from files, and the stored screenshot is used if there is one. When it is false, the request arrives as JSON, and a static map is fetched and marked. The same flag picks the marker colour in `Tools.AddIconToMap`, choosing cerise for local requests and the online primary colour otherwise. It also decides whether a successful follow or unfollow is written back to the repository. Everything in it is about local versus remote storage, yet the constant, the field and the helper's parameter all say "Locale", which suggests language or region.

The fix is a rename: `BundleKeyIsRequestLocale` becomes `BundleKeyIsRequestLocal`, `_isRequestLocale` becomes `_isRequestLocal`, and the parameter of `AddIconToMap` is renamed to match. The one thing I will not change is the string value of the key, which stays "isRequestLocale". I could rename that string as well for consistency, but intents are not only built at runtime from the constant. Pending intents attached to notifications already posted, and intents passed from the terms screen on to the main activity, carry the old key. If the key changed, a notification tapped after an upgrade would lose the extra and silently fall back to whatever default the receiver uses. Keeping the value means only the C# identifier changes and nothing about what travels between components.

Those defaults need care, because they are not uniform. The details activity and the terms-acceptance screen default to true when the extra is missing. The main activity defaults to false. A rename must not touch any of them, and I will leave each call's default exactly as it is. In the main activity, the bool read from the extra is currently held in a variable called `request`, which reads like a request object. I will rename it `isRequestLocal` so that the two calls to `ShowIncomingRequestDetails` clearly pass a flag.

While I am in these files I will fix the other unclear names, since each is local and carries no risk. The array `ImageviewIds` becomes `_imageViewIds`, matching the underscore style of `_photoCellIds` next to it. The formatted status text, `statusMonitorSupport`, becomes `statusText`. The terms screen's click handler `op` becomes `OnAcceptButtonClicked`, and its subscription is updated with it. In the request list, `jsonAddress` holds the serialized request, not an address, so it becomes `requestJson`. `textViewtenantInfo` gets proper casing as `textViewTenantInfo`.

Because the constant is public, every reference to it has to move together, or the build breaks. That includes the main activity, the terms screen, the two fragments that launch details, and the FCM notification and snackbar code. Other files probably reference it too, so I still need to search the whole solution for `BundleKeyIsRequestLocale` and `isRequestLocale`. The compiler will catch any identifier I miss, but it will not catch the literal string if it appears anywhere else, for example in a manifest or in a test.

Behaviour should be identical, so a test mainly needs to pin the contract that must not drift. The key's string value must still equal "isRequestLocale". An intent carrying true must still load from the repository. A missing extra must still resolve to true in the details screen and false in the main activity. A check that `AddIconToMap` picks the same colour for each flag value would also guard the parameter rename.